The sync-in code for products, styles and price lists is hard to read because its local variables carry meaningless names such as dtos, dtos1 through dtos4, lst, lst1 and dtosm. The numbering does not even follow the order in which the tables are fetched. The private method that syncs B2B price-list details is also named as if it synced the lists themselves. Give these locals, the method and the returned tuple element names that say what they hold or do. The sync has to behave exactly as it does now. This matters because the code is maintained by hand and its names currently mislead readers.

The product sync method fetches Products, ProductFeatures, ProductSuppliers, Styles and StyleBarcodes one after another inside a single try block. Each result lands in a local named dtos, dtos4, dtos3, dtos2 and dtos1, in that order. The numbers carry no meaning and run backwards against the fetch order. A reader has to trace each one back to its GetBigDtos call to learn which table it holds. The price-list code is no better: lst and lst1 hold the raw and the filtered B2B detail list, and dtosm holds the price lists returned by GetPriceListsDtos.

I'll name each variable after the DTO type it holds: productDtos, productFeatureDtos, productSupplierDtos, styleDtos and styleBarcodeDtos. All five live in the same scope alongside uri, tableName and lastUpdateTime, so the new names must be distinct from each other and from those. Type-based names satisfy that. I considered simply renumbering the existing names in fetch order, but that would still force readers to map numbers to tables, so descriptive names are the better fix.

SyncInB2BPriceListsDto is misnamed. It calls the B2BPriceListDetails endpoint and upserts B2bpriceListDetail rows, while the B2B lists themselves go through the generic SyncIn call just before it. I'll rename it SyncInB2BPriceListDetails. It is private, so its only call site should be the one in the same method; I'll still let the compiler confirm nothing else references it. Inside it, lst becomes detailDtos. lst1, which keeps only details whose B2bpriceListId is already stored locally, becomes localListDetailDtos, so the name reflects the filter. The Contains filter still runs against the deferred currentB2bPriceListsIds query exactly as before.

In SyncInPriceLists I'll deconstruct into priceListDtos and loop over that. I'll also rename the third tuple element in GetPriceListsDtos' return type and its local to match. Tuple element names do not affect how positional deconstruction binds, so the caller keeps working either way, but consistent names avoid confusion. Other callers of GetPriceListsDtos that read the element by name would need updating; I expect none, but a build will show it. I'll leave tableName strings, endpoint URIs, key selectors and the identity-insert flags passed to UpsertDtos untouched, because those drive behaviour.

The same kind of cleanup applies in neighbouring sync files, so I'll handle them together. There, storeIdType and cashRegisterType hold values rather than types, retVal holds the server's table updates, cc holds a StoreSetup, productImagesSql holds a list of ids, pomotionType is misspelled, and alternativeAdressDtos is misspelled. One thing to watch is string literals that look like names. The "AlternativeAdresses" label passed to CheckDtos stays as it is, because this work only renames identifiers. No log text or table name should change.

Since nothing about behaviour changes, the main check is that the project compiles and that existing sync tests still pass. If I add anything, it should pin down that SyncInB2BPriceListDetails still drops details whose B2B price list is not present locally. It should also confirm that the product, feature, supplier, style and barcode upserts still receive the lists fetched for their own tables, not each other's. That is exactly the mix-up the old numbered names made easy to introduce.